The barcodes page has no automated coverage today, so regressions in its basic flows can slip through unnoticed. I want a test that drives the page the way a user does. It should add a barcode for a chosen article and see it listed. It should try to save a blank code and see it refused, with the edit window staying open. It should print the list and find the article in the output. Finally it should delete the focused barcode after confirming Yes, leaving no barcodes stored.

The test class already exercises other article screens against a fresh store, with helpers such as UseFreshStore, StoredArticle, OnDialog, AnswerMessages and EditWindowFieldsTests.Typed. The barcodes page, BarcodeForm with its BarcodeEditForm dialog, probably has nothing pinning its behaviour. I'll follow the same pattern. I seed one article, MAG01, host the page docked in a plain Form, and drive it through its top panel buttons. Opening a dialog and then asserting on the grid is simpler than calling the page's internals.

I run the add flow twice through FirstButton, once with a real code and once with an empty string. Each time the dialog handler picks the first article in ArticleLookUp, validates it, types the code and calls ConfirmDialog. A refused save should leave DialogResult at None. In that case I record blankRefused and call CancelDialog, because otherwise the modal window would hang the test. After both runs, BarcodeView should hold exactly one row, which shows the blank code was not saved.

Printing goes through the flyout's btn_Info and opens a PrintPreviewRibbonFormEx. I pick that form from Application.OpenForms and read the lines of its single TextBox. I dispose it so it doesn't leak into later tests. The last line should contain MAG01, which ties the printed row to the picked article. For deletion I focus row 0, press FourthButton inside AnswerMessages so the confirmation is answered Yes, then check in a new UnitOfWork that the CodiciABarre collection is empty. The last three assertions sit outside the host's Using block so that a failed assertion doesn't leave windows open.